The history line for an internal backup labels its speed "/Minute", but the figure it shows is actually bytes per second, so the reported rate is 60 times too low. The speed should match the size and time shown on the same line, expressed per minute.

After the run, Aux_Backup_Start_Time is turned into elapsed seconds by DateDiff("s", ...) plus one, so a run under a second never divides by zero. Aux_Backup_Size is then divided by those seconds and passed to Format_Size, but the line built for Add_History_Log appends "/Minute" to the result. The number is a per-second rate under a per-minute label. The simplest fix is to multiply by 60 before formatting, which keeps the label, keeps the elapsed seconds fed to Format_Time, and keeps the +1 guard. Changing the label to per second would also be consistent, but per minute is the wording people already read.

The jobs test should read the logged seconds back out of the history line with a regex. It should check that the speed equals Format_Size(3072 / seconds * 60) rather than hard-coding a time, since the duration varies from run to run. It should also confirm that the target path is still reported.